The check for whether the app runs under Mono is written out as `Type.GetType("Mono.Runtime") != null` at every spot that needs a Mono workaround: busy cursor, beep, grid selection, pipe numbering, tab selection and grid cell editing. Replace these copies with one shared check so that all the workarounds agree, and so the type lookup is not repeated in event handlers that run often.

Right now every Mono workaround does its own type lookup. In this file that happens in two places. One is the busy routine, which shows only the wait cursor and no busy form on Mono because a second message pump steals X events. The other is the sound routine, which calls Console.Beep on Mono because SystemSounds never return without a sound device. Other files repeat the same expression in the grid validating, begin-edit and end-edit handlers, in the pipe setup and in tab selection. Some of those handlers run for every cell, so the repeated reflection is wasted work. Scattered string literals also risk drifting apart.

I'll add a static readonly bool IsMono to Globals. The runtime cannot change while the process runs, so computing it once in the static initializer is correct. A lazy property or a method would add nothing. Then every call site reads Globals.IsMono. Behaviour should stay exactly the same: each condition keeps its other operands, such as i == 0, key == null and e.RowIndex > -1. A test should confirm that IsMono is true under Mono and false under .NET.